In the tree view, cancelling a rename with Escape leaves label editing switched on. Afterwards nodes that should never be renamable, such as the root nodes, can be edited. Choosing Rename with nothing selected can also crash on a null node. The analysis dialog is never disposed after it closes. Renaming should always end cleanly, and a missing selection should be handled quietly.

In the after-label-edit handler, treeView1.LabelEdit = false sits inside the `if (e.Label != null)` block. When the user presses Escape the tree reports a null label, so the whole block is skipped and LabelEdit stays true. From then on any node, including a level 1 or root node, can be edited by a click. I'll move the reset out of that block so it runs on every path, and update the comment about cancellation to say so. In the rename handler, selectedNode.Parent is read before any null check, so I'll make that selectedNode?.Parent. The level check that follows already guards the rest. The dialog opened by ShowDialog isn't disposed, so I'll dispose it right after it returns.

The same LabelEdit pattern sits in the other tree view's label handlers, and the same unguarded Parent read sits in its AnalysisRename, and those need the identical treatment. A test should open a saved .gly file and start the rename from the menu. It should then raise afterLabelEdit with NodeLabelEditEventArgs that carry no label, and assert that LabelEdit is false afterwards.